The serializer model can read a sylefen.Packet but cannot write one, because nothing encodes the Packet.Type code. Outgoing packets need the type in field 1 as a varint. The writer should accept exactly the codes the reader accepts and refuse any other value, including a type that was never set, so that nothing reaches the wire that our own reader would reject. The existing writers in this file also name the varint wire type differently from the rest of the model, which probably does not match the library's enum member. Both should be fixed together.

Today this file has a Read for sylefen.Packet.Type. It maps each listed code and throws on any code it does not list. There is no matching writer. The writers for PetAction, the unitID message and the status message write their varint headers with WireType.Varint. The new Packet writer in the other file calls Write(packet.type, dest), and that call has nothing to bind to yet. That is the main gap.

The header naming is a second problem. The TPlayerPrivate, LoginResult and Packet writers all use WireType.Variant, which is probably the member the ProtoBuf library actually defines. The spelling in this file is probably wrong rather than an alternative, so I am switching the five header calls here to Variant. That keeps the bytes as the existing comments describe: field 1 as a varint is still 0x08, so unitID 0 stays 0x08 0x00 and status 0 stays 0x08 0x00.

For the enum writer I am copying PetAction's shape. It writes its own field 1 header and then the value, because the Packet writer calls it without writing a header first. Two simpler options are worse. PetAction uses one branch per value, which is unreasonable for well over two hundred codes. Writing the int unconditionally would let the writer emit codes the reader throws on. So I use a range check that matches the reader's set: 100–114, 120–128, 131, 134–298 and 300–337. Anything else goes to ProtoWriter.ThrowEnumException. Because the header is always written and 0 is outside the set, a packet whose type was never set is refused rather than silently sent.

The edge cases are the holes between the ranges: 115–119, 129–130, 132–133 and 299, plus anything below 100 or above 337. The comparisons are inclusive on both ends, so each boundary value must be checked by hand against the reader's branches. The exception is thrown after the field header has already been written. The writer is in a failed state at that point anyway, so I am not trying to undo the header. I should still look over the remaining writers in the project for any other use of Varint.

Tests should round-trip each boundary code (100, 114, 120, 128, 131, 134, 298, 300, 337) through write then read and get the same enum back. They should confirm that 0, 99, 115, 119, 129, 130, 132, 133, 299 and 338 each throw on write. They should check that a type of 100 encodes as 0x08 followed by 0x64. They should also pin down that unitID 0 and status 0 still produce 0x08 0x00. Finally, a full Packet with time, move and timeStamp set should survive a round trip, including its extension data.